`RespWithError<T>.SafeParse` throws on malformed JSON, even though callers use it to avoid exceptions. A parse that fails further along is caught, but it hands back a result with no error message, so it looks like a successful response. Both kinds of failure should return a response that is clearly marked as an error and carries the exception's message, without throwing.

`SafeParse` passes the result of `LitJson.JsonMapper.ToObject(respStr)` straight into `ParseJson`. That call runs outside any try block, so a malformed string throws out of a method whose name promises otherwise. `ParseJson` does catch exceptions and logs them through `DebugWrapper.LogErrorFormat`. After that it simply returns `result`. The old doc comment says this is a default instance with SERVER_ERROR and no message, so callers probably can't tell it apart from a clean response.

I'll put the `ToObject` call in its own try/catch inside `SafeParse`. The catch logs in the same format `ParseJson` uses and returns a new `RespWithError<T>` with `errorMsg` set to the exception's message. I'm keeping this separate rather than having `ParseJson` take the raw string, because `ParseJson`'s public signature takes `JsonData` and other callers may depend on it. In `ParseJson`'s catch, `result` could still be null if the exception was thrown before it was assigned, so I create an instance when needed and then set `errorMsg`. Tests should check three things: malformed input returns an object with `errorMsg` set and doesn't throw; a mapping failure inside `ParseJson` also sets `errorMsg`; and valid input still parses as before. The two doc comments need to be updated to match.